Several things go wrong on the slot machine screen. The back key leaves the machine in the middle of a spin. A spin refused for lack of gold still counts toward the daily goal. When auto spin runs out of gold it stays on, and the spin buttons stay disabled. Tapping Spin the moment it comes back after a win can upset the coin trail's bookkeeping. The bonus dialog opens without any announcement. I want the back key to work only while idle and refused spins to be ignored. Auto spin should switch off and hand the controls back. The coin trail should finish properly, and a "Bonus Round!" splash should come first.

Escape only returns to the lobby when `uiState` is 0. The comment calls 0 "idle", but nothing in this class ever sets `uiState` to anything else. So the guard never blocks, and the back key leaves mid-spin. I'll set it to 1 in `StartSpin` once `Slot.Spin` returns `Success`, before the buttons are disabled. I'll set it back to 0 at the very end of `OnSplashEnd`, so the whole span from spin start to last splash counts as busy. I'll also update the doc comment to describe both values.

The daily goal check runs before the return code is looked at. It calls `BEDailyGoal.UpdateSpins(1)` whenever the game is not in a free-spin round, even when the spin came back `NoGold`. Adding `value == SlotReturnCode.Success` to that condition is the smallest fix. I'd rather not move the block inside the success branch, because the order relative to `IncreaseExperience` and the splash queueing should stay as it is.

On `NoGold` today, only the "not enough coins" popup appears. With auto spin on, the previous spin's `OnSplashEnd` probably kept the buttons disabled because another spin was expected. The refused spin then leaves them dead and the toggle still on. I'll turn `toggleAutoSpin.isOn` off there. In `AutoSpinToggled`, when the value goes false, the state is idle and `btnSpin` is not interactable, I'll call `ButtonEnable(true)`. While a spin is running, `OnSplashEnd` already restores the buttons, so doing it there too would enable them too early. One thing needs checking: if `OnSplashEnd` starts the next auto spin before it resets `uiState` at its end, the refused spin fires the toggle callback while `uiState` is still 1. Then the buttons would not come back. The exact ordering has to be checked against how the auto spin is scheduled.

The coin trail case in `OnSplashShow` clears `SplashCount[4]` and `InSplashShow` right after starting the trail, not when the coins land. The splash loop therefore moves on, and Spin can come back while `areCoinsTrailing` is still true. Moving both resets into the completion callback ties the slot to the real end of the animation. For the bonus, the splash coordinator elsewhere now invokes `OnSplashShow(5)` and waits for it before opening the bonus dialog. This class needs a case 5 that shows the generic win popup with the new `SlotWinType.BonusRound`. The index comment should list 5 as well.

Tests should pin down several things:
- Escape shortly after a spin starts leaves the slot scene loaded.
- A spin tapped the moment Spin becomes interactable after a win still ends with both bets charged and the win paid.
- Auto spin with too little gold shows the dialog and flips the toggle off. After closing it, a manual tap shows the dialog again and the gold is unchanged.
- A refused spin leaves the daily goal progress where it was.
- The bonus flow shows a splash reading "Bonus Round!" before the treasure or wheel dialog appears.